The workspace admin's General page does not compile. It is written as its own panel and leans on helpers and types that the project does not have, so its logo upload and remove controls and its Save path are cut off from the General rows the rest of the admin window already builds. The sidebar colour choice also seems never to persist, because Save posts it under a name the server does not appear to read. I want a working General page that uploads and removes the logo, refreshes the General view afterwards, and saves the name, accent and sidebar theme.

Right now `Page` is declared as a `StackPanel` that lays itself out in its constructor. It adds a caption, an `Image` for the logo, the upload and remove buttons, swatches and an `HoursEditor`. Along the way it calls members that exist nowhere in the project: `Brush`, `Caption`, `Theme.Current`, `HoursEditor`, `Me()`, `RemoveButton`, `Shell`, `OkEnvelope`. Meanwhile `GeneralRows` is what actually draws the General tab. So the self-built page is dead weight that blocks the build, while the parts worth keeping are the logo pick and remove handlers inside its constructor, and `Save`.

I don't want to rewrite or delete the panel version outright. It has useful comments and the hours logic. I'll fence it behind a `WA3_PAGE` symbol so it stays readable but is not compiled. Outside that symbol, `Page` becomes a plain partial class. The constructor's opening turns into a method that builds and returns the logo buttons for `GeneralRows` to place. Because the `#if/#else` boundaries cut through the middle of the constructor, the handler code is shared by both branches. Only the head and tail of the method switch. The panel branch keeps adding the row to `Children`, and the other branch returns it. That branch also needs a local `Button(title, click)` helper, since the one the handlers call does not exist. I'll build it on `Btn(title, "secondary")` and wire the click. I still need to check that `Btn` takes that style argument.

The logo handlers currently call `Load()`, which belongs to the panel design. After the server returns the new workspace and `store.SetWorkspace` swaps it in, the General tab has to redraw from the fresh state. Calling `Select("general")` does that through the admin window's own tab switching, so the logo and swatches come back from what the server now holds. I should confirm that `Select` rebuilds the tab rather than doing nothing when the tab is already selected.

`Save` posts `name`, `accent` and `sidebar`. The server probably expects the sidebar colour under `sidebarTheme`, which would explain why the choice doesn't stick. I'll send it as `sidebarTheme = sidebar` and leave the field name as it is. The hours block in `Save` depends on `hours` and `admin` handling that only exists with the panel, so it goes behind the same symbol. That means working hours are no longer saved from this page. Where they get edited now still needs a look. The early return for a blank or all-space name stays as it is.

Some fields change shape to match. `name` and `note` lose `readonly`, because `GeneralRows` probably assigns them instead of a constructor. `changeAddr` becomes a `Button` rather than a `TextBlock`, so whatever builds the address row must create a button for it. `hours` and `logo` move behind the symbol. `AddSwatches` and `Redraw` go there too, since `AddSwatches` writes into `Children`. I also need to check that `GeneralRows` actually calls the new logo-buttons method and fills `name`, `note`, `slug` and `problem` before anything reads them.

A test should pin down a few things. `Save` sends `sidebarTheme` and does not send `sidebar`. A blank name sends nothing. Uploading or removing a logo calls `store.SetWorkspace` with the returned workspace and then reselects General. Finally, the project must build without `WA3_PAGE` defined.